The adapter code that shifts simulation points and classifies time-data changes is hard to read. Each point-shift loop splits one read and one write across a comma declaration with two throwaway temporaries (simPoint0 to simPoint4). Locals named `a` and `flag` say nothing about what they hold. We want these loops and the end-time and window-start checks to read plainly, with names that state their meaning. Behaviour must stay exactly the same: the same X offsets, Y left untouched, and the same change types returned. This is part of a wider readability cleanup of the adapters and axis code.

Three do/while loops walk a range of `arr` and move each `Tortaria.Common.SimPoint` along X. One adds `trStartOffset`, one adds `trStartIndexS` (`dataLen * trStartIndex2`, so copy n moves by n data lengths), and one adds `trEndOffset`. Y is always kept. Each loop declares two temporaries in one comma-separated declaration: the read point and a freshly built shifted point. Only then does it store the second one back into `arr`. The second temporary adds nothing. I can read the point into one local and assign the new `SimPoint` straight into the array slot. All three loops can then use the same local name, `simPoint`, which is fine because each lives in its own loop body.

The middle loop indexes with `int a = i`, runs to `j = i + fullCnt - 1`, and is guarded by `j >= a`. I want it to read like the tail loop, which already counts with `k` up to `j + 1`. So I'll rename `a` to `k`. I have to confirm that this `k` does not collide with the `k` the tail loop uses. If both sit in the same enclosing scope, C# will reject a second declaration. In that case the tail loop would need to assign to the existing variable, or the middle loop would need another name. That still needs a look before I settle on `k`. Whatever the name, the guard, the increment, and the `k != j + 1` exit must match the old `a` logic exactly. Otherwise the loop would touch a different set of elements.

In the end-time update, `a` holds `SimulationData.lastEndTime` before it is overwritten with `tp.Time`. The comment already explains why it is read first, so `previousEndTime` makes the code match the comment. The comparison stays `previousEndTime <= tp.Time`. An equal time still yields `EndTimeExpanded`, and only a strictly earlier time gives `TimeRangeChanged`. In the window-start branch, `flag` holds the result of `WindowData.updateStartTime(WindowData.startTime)`. The comment says that result tells whether the start moved, so `startMoved` names it directly. The ternary order stays as it is: moved gives `TimeRangeChanged`, otherwise `chType` is passed through.

I'm choosing not to pull the three shift loops into a shared helper, even though they clearly repeat. That would change structure and call flow in code that is otherwise being kept line-for-line equivalent. This pass is only about names and removing redundant temporaries. The neighbouring cleanups in other files are of the same kind: hex literals become decimal, `flag` becomes direct conditions, redundant casts go, and an unused counter is removed. A helper can come later if it is wanted.

Tests should pin down that nothing observable changes. After each shift, every point in the targeted range should have X increased by exactly the offset, and Y should be unchanged. Points just outside the range must stay untouched. For the copy loop, check that copy n moves by `dataLen * n`, covering at least indices 0 and 1. For the end-time check, cover a later time, an equal time (`EndTimeExpanded`), and an earlier time (`TimeRangeChanged`), and confirm that `lastEndTime` ends up holding the new time. For the window branch, an end-time expansion that moves the start should return `TimeRangeChanged`, and one that leaves the start in place should return the original `chType`.